Each tile list screen exposes its records under its own property name: dental charts as DentalCharts, consultation and recheck notes as Notes, body weights as BodyWeights. Every view model repeats the same backing list, change notification and search/refresh wiring. The lists should share one common property for the shown records, so that the duplication goes away and screens, bindings and tests can reach any tile list the same way.

Right now ListDentalChartViewModel, NoteTilesViewModel and BodyWeightViewModel each keep a private list. Each exposes it through a setter that turns null into an empty list and raises a property change under its own name. Each also overrides ShowCharts to rebuild that list from a private fetch method with the search text, and each constructor fills the list with an empty search. That is the same code three times under three names. I'll pull it into a generic base, TileListViewModel<T>, deriving from ChartTilesViewModel. It owns a Tiles property with the same null-to-empty guard and implements ShowCharts by calling an abstract GetTiles. I'm not adding a separate list to each subclass, because that leaves the names divergent.

MedicalRecordTilesViewModel becomes generic over the tile type, so code that casts DataContext to the non-generic type has to cast to the concrete view model instead, for example RecheckViewModel in the recheck screen. The private fetch methods become protected overrides of GetTiles. XAML bindings to DentalCharts, Notes and BodyWeights probably need switching to Tiles, and the other users need a look. The tests should check that Tiles carries what the old properties did: a new consultation note appears with LockDateVisible set, it does not appear in the recheck list, locking clears LockDateVisible, and a saved body weight shows up with its weight.